Several problems with sending and exporting baskets. Sending a basket while connected through the relay server crashes: no direct transmitter exists, so there is no address to build the request from. It should go to the platform's default address instead. When one part of a split file hits a network error, the retry starts over from the first part. Worse, an earlier success in the same pass can end the loop even though a part failed. Creating a basket leaves an empty file in the system temp folder every time. The export guard against writing inside the utility's own folder does not catch that folder. Cancelling mid-send leaves the part file open.

Each Basket constructor builds its working folder name from Path.GetFileName(Path.GetTempFileName()). Only the name is used, but GetTempFileName actually creates a zero-byte file in the user's temp folder, and nothing removes it. Every basket leaves one behind, and that API can start failing once the temp folder fills up. Path.GetRandomFileName gives an equally unlikely-to-collide name without touching the disk, so both constructors switch to it and the doc comment says "random" rather than "temporary".

The export check compares basketPath with Assembly.Location trimmed of a trailing backslash. Location is the path of the .dll itself, so a target like the assembly's directory plus some subfolder does not start with it and slips through. The error text says the intent is to refuse the utility's own directory. So I compare against Path.GetDirectoryName of the location and update the comment to match.

Both TransmitFileAsync and the multi-part upload read this.transmitter.Url. When the basket is connected through the relay server with the socket Connect, there is no direct transmitter and that dereference throws. The Transmitter property does lazily create a default transmitter. But going through it would create and keep an object just to read an address. It would also change which transmitter later calls see. I'd rather add a small private Url property: the direct transmitter's Url when there is one, otherwise BasketTransmitter.DefaultUrl. Both URL builders then use it, including the trailing-slash check.

The retry loop is the subtler part. Each pass walks the whole extractedFiles list. A success on any part sets refairTransfert to true so the while ends after the foreach. If part 2 fails after part 1 succeeded, nothing resets the flag, so the loop exits with part 2 never accepted. And when a pass does repeat, it resends parts the server already took. I change the foreach to iterate extractedFiles.GetRange(fileNumber - 1, count - fileNumber + 1), so a new pass resumes at the first part not yet accepted. This relies on fileNumber pointing at that part when the pass begins; I still need to check where it is advanced. In the catch that reports "refusé ! Essai n°", I set refairTransfert back to (compteurTransmission > nbRessais). A failed part then keeps the loop going until the attempts run out, and after that the existing prompt asking whether to retry still applies. The comments on the loop and on the success branch need updating to describe this.

On cancel inside the foreach, the method returns with requestContent still holding the part file's stream. I dispose it there. For that to actually close the file, the wrapping stream class in the tools namespace has to dispose its inner stream. That change goes with this one, and I should check that nothing else relies on the inner stream outliving the wrapper. The Url property's summary comment lands just below the Transmitter property's summary, so I'll keep an eye on the doc comments there.

Tests should pin down two cases. First, a basket connected through a local relay server, with BasketTransmitter.DefaultUrl pointed at a fake platform, sends successfully and ends with a Done event. Second, a multi-part file whose second part gets an aborted response on its first try: the server should end up with each part exactly once and in order, with part 1 not resent. A test for the export guard against a subfolder of the assembly directory, and one checking that no temp file appears after constructing a Basket, would also be worth adding.